The completion date stored for a chat or session entry is written and read using the current machine's culture. On a non-Gregorian or unusually configured locale, the saved text can differ, or fail to parse back, and lines get skipped. The date must round-trip identically regardless of the user's regional settings.

The property wraps CompletionDate as a string. The getter formats it with "yyyy-MM-ddTHH:mm:ssZ" and the setter parses it with DateTime.Parse, both with no culture argument. A custom format string pins the field order, but the calendar and the time separator still come from the current culture. A Thai Buddhist calendar, for example, writes a different year, and a culture with a non-colon time separator changes the ':' placeholder. DateTime.Parse is culture-sensitive as well. An unparseable value throws, and the whole line is dropped. The new tests run sessions and read logs, so this needs to behave the same on any machine.

I'm passing CultureInfo.InvariantCulture to both ToString and Parse and keeping the rest as it is. I'm not switching to the round-trip "o" format, because existing files are in the current shape and the loader already relies on Parse returning Local time and then calls ToUniversalTime. A test should set a non-invariant CurrentCulture such as th-TH, then save and load the value and check that it comes back the same to the second.